The UI animation helpers are hard to read. Their parameter and local names are cryptic (l, off, so, mcamera, c), and one variable called targetPos actually holds the starting offset position. Colours are written as literals like new Color(1,1,1,0). I want the naming made clear and consistent without changing any behaviour.

In CountdownUI's slide coroutine, targetPos is startPosition + startOffset, and the Lerp runs from it back to startPosition. So it is really the offset position the slide begins at, and calling it a target misleads anyone reading it. I'm renaming it offsetPos to match the same rename in SlideIn and RotateIn. I'm also dropping the one-use newPos temporary and assigning t.localPosition straight from the Lerp. The countdown fade uses new Color(1, 1, 1, 0), and I'll swap in Colorx.transparentWhite. FadeIn gets the same constant, so the value is defined in one place. I should check that Colorx actually defines transparentWhite as (1,1,1,0).

This is a pure readability pass. The curve evaluation, the timing (timer advancing by Time.deltaTime / Time.timeScale) and the fade duration of 0.25 stay the same. Renaming the parameters of the public static helpers such as FadeTransform only breaks callers that pass named arguments, so those call sites still need a look. A test should confirm that the slide still ends at startPosition and the fade still ends fully transparent.